The lowest graphics setting goes by a different name in each drawing file: Machine in the main draw routine, and Vintage, Minimal, Broken or Low elsewhere. These are meant to be one quality tier, but a check written against one spelling cannot be trusted to match the mode the player actually picked. Some effects may then be cut in one pass and kept in the next. I want every check for the lowest tier, and every comment about it, to use one name. Simple, Shiny and the other tiers must behave exactly as they do now.

In this draw method the lowest tier is spelled GraphicMode.Machine, and several effects depend on it. Whenever GetGraphicMode() equals it, the code draws only one cavelight sprite instead of two, around the player and around FortressVirsCrystal enemies. It sends double-curve backgrounds down the flat path instead of the corridor shader. It skips the distort effect Begin/End pair and uses circuitEffectUgly instead of circuitEffect. It drops the shockwave particles and the big explosion effect, and it does not draw wind over a sandstorm. It also sets colorcomp to 0.2 and multiplies the superpower halo alpha2 by .25. The files that draw the background, foreground and midground test for the same tier as Vintage, Minimal, Broken or Low.

The root problem is that one concept has five names. Each file probably grew its own spelling, and whether the enum still defines all of them, or any of them but one, needs a look. Either way the result is bad. If some are separate enum values, the tier the menu sets matches only one file's checks, so the low-end savings apply unevenly. If they are missing, the code does not build. I am renaming every lowest-tier check to GraphicMode.Ugly. That name already fits the existing circuitEffectUgly shader, which is selected for exactly this tier, so the vocabulary lines up.

I could instead keep the old names as enum aliases pointing at the same value. That would make the checks agree, but readers would still meet five words for one thing, and the next new effect would likely pick yet another. Collapsing everything to one identifier, and deleting any leftover members, lets the compiler flag anything still using an old name. That is the safety net I want.

Within this file the edits are mechanical, with a few details to watch. The colorcomp branch tests a local graphicmode variable rather than calling GetGraphicMode(), and it needs the same rename. The wind condition is "not Ugly, or no sandstorm", and it must keep that shape so wind still draws over a sandstorm in every other tier. The Simple branches that sit next to these checks, like colorcomp 0.4 and alpha2 times .5, stay as they are. Comments naming the mode in prose change too: the second-light note, the corridor-versus-distort note, the halo-alpha note and the wind note. Otherwise they would describe a mode that no longer exists.

Beyond the draw code, several things still need a look. The enum definition must end up with Ugly as the only lowest-tier member. The settings or options menu that cycles modes, and any label text derived from the enum name, need checking. The config load and save path also matters. If the mode is stored by name, an old settings file holding "Machine" or "Low" will no longer parse and needs a fallback. If it is stored by integer, I must keep the ordinal stable.

For testing, I would force the mode to Ugly and confirm that every site takes its low path in the same frame. That means one light sprite, the flat background path, circuitEffectUgly bound, no shockwave particles, no big explosion, colorcomp 0.2 and halo alpha scaled by .25. Then I would repeat the run in Simple and Shiny to confirm nothing there changed. A clean build with the old member names gone is the check that no stale spelling survives.